The AudioMixer extension that sets a mixer channel's volume from a linear 0–1 value is named as if it controlled "quality". That misleads anyone reading the audio settings code. It should be named for what it does, which is setting a channel's volume. The misspelled "Lenght" property on the clip wrapper should also be spelled correctly.

The volume setters here (lobby and battle music, UI and battle SFX) store the value in their backing field. They then call SetQualityVolume on the music or sound mixer with a channel index: 30 and 31 for music, 0 and 1 for SFX. The extension turns the linear value into decibels, floors it at -80 dB when the value is at or below 0.0001, and sets the float named from AudioHelpers.GetChannelGroup(channel) plus "Volume". Nothing in it relates to quality, so the name is simply wrong. I'm renaming it to SetChannelVolume rather than something like SetMixerVolume, because the channel index is the argument that matters.

Because the method is renamed, every call site has to be updated with it. These four setters are the ones here, and others probably exist elsewhere and still need a search. The clip wrapper's Lenght property becomes Length in the same sweep, so its readers need updating too. Behaviour stays identical, so a test only needs to check that a given value still produces the same decibel value on the expected exposed parameter.